When the player window closes, the whole process is force-terminated a couple of seconds later, even when the player runs in a lightweight child mode inside a process that should keep running. Closing the window in that mode should leave the surrounding process alive.

In the FormClosing handler, once the standby, reuse and park paths are skipped, the form sets closing and then unconditionally schedules Task.Delay(2500) followed by Environment.Exit(0). That watchdog makes sense when this form is the process's whole reason to exist: if teardown hangs, the process still dies. When the form runs in the fast-child mode (the fastChild field), the process probably has other work to do after this window goes away, so the delayed exit kills it from under that work. I gate only the watchdog on !fastChild. The rest of the teardown stays as it is: idleExitTimer disposal, reuse file deletion and keyboard hook removal. Removing the exit everywhere would lose the hang protection in normal mode, so I keep it there.

Still to check: whoever drives the fast-child path must handle its own shutdown, and nothing else in that mode should rely on this forced exit. A test should close the form with fastChild set, wait past 2500 ms and confirm the process is still alive. It should also confirm that in normal mode the process still exits.